On the check page, the top row of the layout is too short, so its controls look cramped. The shell's status bar is also updated every time a report is displayed, not only when a check actually finishes. The top row should have enough room, and the status bar should change only when a fresh check completes.

The page's TableLayoutPanel gives its first row an absolute 40 pixels, which is tight for what sits there. I'll raise it to 46 and leave the 30-pixel second row and the percent-filled report area alone. ShowReport currently does two jobs. It writes the summary text with the ok, warn, fail and info counts and the time, picks the colour from FailCount and WarnCount, and then pushes report.OverallText to _shell.SetStatus. Any path that renders a report therefore also rewrites the global status. I need to check whether ShowReport is reached from anywhere besides the run, but that's probably where the unwanted status changes come from.

I could add a flag to ShowReport, but it's simpler to keep ShowReport purely about this page's display. I'll call SetStatus in the run handler right after ShowReport succeeds. The catch branch is unchanged, so a failed run still reports through its own path. A test should confirm the status equals OverallText after a successful run, and that calling ShowReport by itself leaves the status untouched.